The status bar we build ignores the host's own tray. Tray items that AutoCAD or add-ins put into Application.StatusBar.TrayItems never appear in our bar's tray. Their icons, tooltips, clicks and balloon notifications are lost. Nothing in the tray shows that a plot or publish is running either. We want the host's tray items, including ones added later, to show in our tray with their icon and tooltip, and to respond to clicks. Their balloons should pop up at the item, with a working link. We also want a plot progress indicator while PLOT or PUBLISH runs.

Today the service's initialization creates mApplicationStatusBar as a new AppStatusBar and calls AddAdditionalItems. It then reports the service as ready. Nothing in that sequence looks at the host's Application.StatusBar, so our tray only holds what our own code adds. Any component that still talks to the classic API adds a TrayItem and calls ShowBubbleWindow on it, and none of that reaches our bar. Users lose the notifications with no warning.

I'll add one bridging step right after AddAdditionalItems. By then the bar exists, and it still runs before NotifyStatusBarServiceReady, so anyone reacting to readiness already sees the bridged items. The step walks the host's TrayItems and adds a wrapper for each one to mApplicationStatusBar.TrayItems. It also subscribes to the host collection's CollectionChanged, so items registered later follow. NewItems can be null for some change kinds, so I fall back to an empty array instead of guarding separately. The wrapper, HostTrayItem, lives next to the other tray item types. It copies ToolTipText and turns the host's Icon handle into a BitmapSource, skipping the image when there is no icon. It forwards clicks back to the host item as a left or right StatusBarMouseDownEventArgs. It also listens for BubbleWindowShown and maps the host's bubble fields, including IconType, onto our BubbleWindow.

Showing a balloon needs a helper on the service, because only the service can resolve an item to its container through GetItemContainer. I'll build a Popup placed at the top of that container, with StaysOpen false so a click elsewhere dismisses it. Its content is a wrapped TextBlock with the title in bold, followed by Text and Description on separate lines when they are not empty. If a Hyperlink is set, I append a Hyperlink run that shows Hypertext, or the address itself when Hypertext is absent. Clicking it opens the address through the shell. The bubble's closed callback has to know why the popup closed. I keep a local reason that starts as ClosedByUser and switches to HyperlinkClicked before the link closes the popup. Popup.Closed then reports that reason through BubbleWindowBubbleWindowClosed.

For plot progress I'd rather not invent a new event source, since the documents already raise command events. A single PlotTrayItem is created once. CommandWillStart adds it and sets it to the "Image.PrintProgress" state when the global command name is PLOT or PUBLISH and the item is not already in the tray. The Contains check keeps nested or repeated starts from adding it twice. CommandEnded, CommandCancelled and CommandFailed share one handler. It sets "Image.PrintProgress_1" and removes the item. The handlers are attached to every open document and to each document raised by DocumentCreated, because a plot can begin in any drawing.

Those visual states only resolve if TrayItem.GoToState targets the right element. Right now it calls VisualStateManager.GoToState on the container itself. The states are defined in the item's own template, below the tray's ContentPresenter. So I'll change it to find that presenter and take its first child as the root. It then calls GoToElementState there. It still returns false when there is no container, no presenter child, or no matching state.

Tests should cover several things. A host tray item that exists at startup, and one added afterwards, both appear with their tooltip. An item without an icon causes no failure. Left and right clicks arrive at the host item with the matching button. A host balloon opens at the wrapper, shows its lines, and reports ClosedByUser when dismissed or HyperlinkClicked when the link is used. Starting PLOT or PUBLISH adds the plot item once, a non-plot command does not add it, and ending, cancelling or failing the plot removes it.